The test that drives the debug-file open dialog under Mono with a display is unreliable. On machines where the desktop folder does not exist, the dialog cannot open properly. When clicking the dialog's accept button does not finish, the test can block forever instead of failing. A dialog left open can also keep the whole test run from ending. The test should fail cleanly, with a clear message, whenever the dialog does not take the chosen file, and it should never hang the run.

Right now the test starts Manager.Load_debug_file(RobotType.RX_robot) on a separate STA thread. It finds the open form through System.Windows.Forms.Application.OpenForms by reflection, then uses ISynchronizeInvoke.Invoke to walk the controls, fill in the file and call PerformClick on the AcceptButton. Invoke is synchronous. If the dialog's message loop never runs the delegate, or the click leaves the dialog waiting, the test thread waits with no limit. The dialog thread is a foreground thread, so a dialog still open at the end also stops the process from exiting. There is a second problem: the dialog opens on the desktop folder, and Mono's dialog needs that folder to exist. CI and headless-style accounts often do not have it.

My plan has three parts. First, create the DesktopDirectory folder up front with Directory.CreateDirectory, which does nothing if the folder already exists. Second, mark dialog_thread as a background thread. Third, switch from Invoke to BeginInvoke and wait on the AsyncWaitHandle with ConnectedRobot.TIMEOUT_MS, asserting the result with a message saying the dialog did not take the file. Wait_until already bounds the search for the form, and reusing the same timeout keeps the limits consistent. I avoid wrapping Invoke in a separate task with its own timeout, because that only adds threads when BeginInvoke already hands back a handle.

One caveat: the wait only covers the delegate finishing on the UI thread. It does not cover the dialog closing. The existing assertion on Standard_debug_file_data containing "motor off" still checks that the file was really loaded. The test should keep pinning that down, and it should fail, not hang, when the click is never processed.